The incoming system-message handlers switch on bare object-id strings such as "4", "6", "7" and "9". Only a trailing comment says what each number means. This makes the dispatch hard to read and easy to get wrong when ids are added or moved. Each case should name its object id so the protocol meaning is plain at the point of use.

Right now this handler switches on partCommand.Objectid and compares it with literal strings. "4" handles server status, with special treatment when the status is "A". "6" covers weather mode and reacts to "N". "7" resets TimeKeepAlive to DateTime.Now. "9" sends REQUEST_FOR_ACTIVE_MESSAGES. The only link between each number and its meaning is a comment, and those comments use older names. The other device handlers have the same problem with "1", "2" and "5". So I'm putting named notice ids in one shared place, SysMsgObjIdNotice, and each case uses a member from it. I'm keeping the old comments beside the cases for now so the history stays easy to follow.

A switch only accepts compile-time constants, so the members have to be const strings, not static readonly fields or an enum. That also keeps the comparison a plain string match on Objectid, exactly as it is today. The values must line up with the old literals. KEEP_ALIVE has to equal "7", which the keep-alive packet comment relies on, and COMM_ISSUES_WITH_MAIN_CONTROLLER has to equal "4". The outgoing keep-alive packet id "1" becomes a separate MsgSTNotices.KEEP_ALIVE, because it belongs to a different namespace of ids. A test should feed each object id through the handlers and confirm that the same branch runs as before.